A few loop variables and one parameter in the hardware monitoring service have names that don't describe what they hold. In ProcessSubHardware the loop variable is `s`. The sensor-summary loop calls each type/count pair a "sensor". FindFallbackSensor takes a "sensorType" that is really a setting key. These names mislead anyone reading or changing the code. Rename them so each name matches what it holds, with no change in behavior.

In ProcessSubHardware, each element of the `hardware` array is bound to `s`, updated, and passed to ProcessSuperIO when its HardwareType is SuperIO. The one-letter name hides the fact that these are sub-hardware objects, so I'll call it `subHardware`. In the summary logging, the loop over sensorTypeCounts, sorted by count descending and capped at 10, names each entry `sensor`. Each entry is really a key/value pair of a sensor type and how many sensors it has, so `sensorType` reads correctly alongside `.Key` and `.Value`. The log format string stays the same.

FindFallbackSensor is the less obvious case. Its parameter is called `sensorType` and it drives a switch. The comment inside notes that no SensorType is named "Network", which suggests the cases are setting names, not SensorType values. Keeping the old name invites someone to pass an actual SensorType string. I'll rename it to `settingKey`, update the summary comment to say "setting", and change the catch block's message so it interpolates the new name. The switch cases and the comment about the Network fallback usually returning null stay untouched. I'm not changing that behavior here. Since the rename is local to the method body and callers pass arguments by position, callers shouldn't need edits, but I should confirm none pass it by name. No behavior changes, so a test only needs to show the logging and fallback results are the same as before.